When a write to the upload request body fails partway through the multipart POST, the request stream is never closed and stays open. The stream should always be released, whether the writes succeed or throw, while it is still closed before the response is requested.

Right now the upload code gets the stream from httpWebRequest.GetRequestStream() and writes the pre bytes, the file bytes and the post bytes to it. Only after the last write does it call stream.Close(), and then it calls GetResponse. If any of the three Write calls throws, that Close is skipped, so the request body is left open. The comment already says the body has to be closed before GetResponse sends the request, and that order has to stay. Putting the stream in a using block keeps the order, because the block ends before GetResponse. It also disposes the stream when a write throws. A try/finally would do the same with more code. The response already sits in a using block, so the request stream now matches it.

Other places that copy files from the device have the same leak, where a stream is opened and then closed only on the path that succeeds. Those should be closed in a finally block, or closed right away when they are opened only as a probe. A test should check that the body still reaches the server whole. Making a write fail to check the cleanup is probably hard from a test, so checking the normal upload is the realistic target.